The document table classes still refer to the DCE string types (DCEString, DCEStringTranslate, DCEStringDoesNotTranslate) for titles and cell text. These types now go by VALTETIA names. The torsion EC2-23 results overview, and the other check and tendon tables, should use the new string types. Otherwise the document layer stops compiling against the renamed types.

Right now TorsionCheckResultsOverviewEC23 takes its title as a DCEString and hands it to the HtmlTable base constructor with TableType.Variables. For each overview result it builds a row whose first cell is a DocumentStringValue made from a DCEStringTranslate of Strings.ResistingPart, joined with a space and the result Id. The rest of the row is the TEd, TautRdsw and TautRdsl values. The string types are being renamed to VALTETIAString, VALTETIAStringTranslate and VALTETIAStringDoesNotTranslate, so every use has to move over. This is a rename of types only. I keep the constructor shape, the cell order (which has to match the TableType.Variables headers), the null-list behaviour and the translation key exactly as they are.

The same swap is needed in the shear overviews, both the standard one and the AASHTO one, and in the overhang and anchorage-stress tables. The callers that build these titles also have to pass VALTETIAString, and I still need to check those call sites. I don't add an alias or a wrapper for the old names, because that would keep two type families alive side by side. There is no new behaviour to test. What the tests should pin down is that the solution builds and that a generated torsion overview still shows the translated "resisting part" label, followed by the Id, in the first column.